The change-password control crashes whenever it tries to show its result dialog and no dialog has been attached to the control. This happens on a mismatched confirmation, on success or failure of the change, on a weak-password rejection, and on an empty new password. Each case throws a null reference exception instead of just going on without a message. Hosts that embed the control without supplying a dialog need it to keep working: the password change itself should still go through, and the missing feedback should simply be skipped rather than bringing down the page.

Every feedback path in the change-password handler calls frmDialog.OpenDialog directly. That covers the new and confirm passwords differing, the result of the change call being true or false, the server's password validation failing (its ValidationMessages turned into the title through GetPasswordValidationText), and the outer branch that warns the new password must not be empty. The handler never checks whether frmDialog is set. Probably it is a property or field the host assigns, and nothing guarantees it is. When it is null, the first feedback call throws. In the success branch that happens after the password has already been changed, so the user gets an exception even though the operation worked.

The smallest fix that keeps the behaviour the same when a dialog exists is the null-conditional operator on each of the five OpenDialog calls. The message texts, translation keys and branch structure all stay exactly as they are. I could add one guard at the top that returns early, but that would skip the password change itself whenever no dialog is present. That is worse than silently dropping the message. A fallback dialog would mean deciding on new UI, which is beyond what is needed here. Wrapping each call keeps the side effects, like the actual change call, independent of whether feedback can be shown.

A test should drive each branch with frmDialog unset and assert that no exception escapes. For the matching, valid case it should also assert that the change is still attempted. With a dialog attached, each branch should still open it with the same title and body keys. Any other places in this control that dereference frmDialog still need a look so the same crash cannot surface elsewhere.